The sample-event entry form builds its protocol tabs using two tree data controls whose class names end in a trailing "1": DataEntry_TreeDataProtocolMethodEntryControl1 and DataEntry_TreeDataMetricProtocolEntryControl1. Those control classes are being renamed to drop the suffix. The form needs to keep showing the same tabs for these two protocol GUIDs under the new names, so the project still builds and data entry works as before.

When a sample event has protocols attached, this form loops over them and matches each Protocol_GUID. For GUID CABE8884-DDFA-40E2-B2BC-70C92540314A it creates DataEntry_TreeDataProtocolMethodEntryControl1, and for 387705C2-A62A-44BD-AEB7-FC1EB634A718 it creates DataEntry_TreeDataMetricProtocolEntryControl1. Each gets _SampleEventRow and tempConn, is docked to fill a TabPage named after Protocol_Name, and the tab is added inside a Try. Since the controls are losing the "1", these two constructor calls have to point at DataEntry_TreeDataProtocolMethodEntryControl and DataEntry_TreeDataMetricProtocolEntryControl. Otherwise the form won't compile.

Only the type names change. The GUID checks, the constructor arguments, the docking, the tab handling and the local variable name all stay as they are. The variable TreeData_OnSuccessionPAgeHTEntryControlProt has an odd name and is reused in both branches. I'm leaving it alone because renaming it adds nothing to this task. I still need to confirm that the renamed classes exist and keep a constructor taking the sample event row and connection in that order. I also need to search the project for any other references to the "1"-suffixed names, such as designer files or other forms. A test should open a sample event with each protocol GUID and check that a tab with the right control type appears and fills the page.